Buying the "unlock all trucks" in-app purchase does not unlock every truck. The first truck is free, but the last paid truck stays locked after purchase. Buyers who paid for all trucks should get every one of them. This must hold both when a purchase completes and when earlier purchases are restored.

When the product matches allSkus[7], the purchase handler sets PlayerPrefs "CarStatus" + i to 1 for i from 0 while i < 5. That writes CarStatus0 through CarStatus4 and then calls CarSelection.instance.UpdateTruck(). The car selection code probably numbers the purchasable trucks from 1, with the default truck at index 0 always unlocked. If so, the loop spends one write on the free truck and never reaches CarStatus5, which is the missing truck. I plan to shift the range to i = 1 through i <= 5, so exactly keys 1 to 5 are written. That keeps the count at five rather than widening the loop to 0..5.

The same loop appears twice in the file, in the purchase-completed branch and in the second allSkus[7] branch that is probably the restore path. Both need the same fix, or restored purchases would still miss a truck. I still need to confirm that CarSelection reads CarStatus1 to CarStatus5 and how many trucks it really has. A test should check that after this SKU is granted, CarStatus1 through CarStatus5 are all 1 and every truck shows as unlocked in selection.